In the device properties window, "Save and close" closes the window even when the save is refused. This happens both when the form has errors and when field validation fails. The user sees an error dialog and then loses every unsaved edit as the window disappears. The window should stay open when saving fails, so the user can fix the problems and try again.

Right now `_TrySaveDeviceAndClose` calls `_TrySaveDevice` and then calls `CloseWindow` no matter what. `_TrySaveDevice` returns void. When the device is modified, it either shows "Please fix errors before proceed", or shows the validation message from `ValidateFields`, or calls `_SaveDevice`. The caller has no way to tell a refusal from success, and the comment even describes the close-anyway behaviour. The cleanest fix is to have `_TrySaveDevice` return a bool: false on either error path, true when it saves or when nothing was modified. Then `_TrySaveDeviceAndClose` returns early on false. I could move the close into `_TrySaveDevice` or duplicate the checks in the close path, but returning a status keeps a single place for the validation logic.

Two other things need care. First, the `SaveDevice` RelayCommand is built from `_TrySaveDevice` as a method group. Once the method returns bool, that no longer fits an Action, so I'll wrap it in a lambda that discards the result. Second, the unmodified case has to return true so that "Save and close" with no changes still closes. The comment needs updating to say the window stays open on refusal. A test should check that the close does not happen when errors exist or validation fails, and that it does happen after a successful save or when nothing changed.